The field in AppArgs that holds the -outputImagePath value is misspelled "ouputImagePath". Nearby names have the same kind of slip, such as camControler, planelNode and scketupShortcutsString. The task is to fix these spellings so the code is easier to read and search. The command-line option and its behaviour must stay the same.

Today AppArgs parses "-outputimagepath" and stores the value in a public field named ouputImagePath. A comment above it only says that the option fills it. SceneLoader reads that field in three places. If it is non-null, test effects are turned off and a screen capture is hooked to OnPostOptimize, with Application.Quit as the completion callback. Elsewhere it forces noServer to true. I want to rename the field to outputImagePath and drop the comment, because the correct name makes it redundant. The option string stays "-outputimagepath", so command lines keep working.

The field is public, so every reader must be renamed in the same change or the build breaks. That covers both SceneLoader checks, the capture call and the comment in SceneLoader. Other code may also reference it, and I still need to search the project for that. I am fixing the neighbouring misspellings at the same time: fileNameWithouExt, camControler, and ecf, planelNode and newKemap in the info panel. The shortcut field scketupShortcutsString also becomes sketchupShortcutsString, which means its declaring class must change too. A test should confirm that "-outputImagePath x" still sets outputImagePath and that noServer still ends up true.